Two crashes come from scene load order. If the tagged message text is inactive when the placer starts, the first cancel key release throws. Any build panel (stone, wood, survival, furniture) that wakes before an EbsPlacement exists throws in Awake. Both cases should work: the cancel should clear the message, and panels should fill their labels once a placer appears.

Right now the placer looks up the "messagetext" object once in Start. FindWithTag only sees active objects, so an inactive message at Start leaves msgText null. The cancel key handler then writes through that stale reference before cancelthis ever refreshes it. The fix I want is to look the message up again on every cancel release, the same way cancelthis does, instead of asking callers to make sure it was found earlier. That also covers a message object that has been replaced since Start. The comments on msgText need updating to match.

Each build UI's Awake grabs the EbsPlacement and calls UpdateControls with no null check. I'll return early when there is no placer and let LetsUpdate fill the labels later, rather than requiring a strict scene order.

For tests, the existing wood-wall test should hide the message while the placer starts, then show it before releasing the cancel key. A new test should create all four panels before the scene exists, then call LetsUpdate and check that the stone Resources label reads "5 x Rocks".